Several cmdlet classes, InvokeAddOrReplaceCaBundle among them, derive from PSCmdlet but cannot be called from PowerShell: importing the module does not expose them as commands. They should be available under Invoke- names that match their class names, e.g. Invoke-AddOrReplaceCaBundle.

InvokeAddOrReplaceCaBundle derives from System.Management.Automation.PSCmdlet and carries an OutputType attribute naming CaBundle, but it has no Cmdlet attribute. PowerShell only registers a class as a command when that attribute gives it a verb and noun. Without it, the class compiles and its help text exists, yet nobody can invoke it. The same gap is probably in the other Invoke* classes across the certificate, connectivity, DFW and load balancer namespaces.

The fix is to put Cmdlet(VerbsLifecycle.Invoke, "AddOrReplaceCaBundle") on the class. The noun is the class name without its Invoke prefix, so the command name follows the class name. I could pick a more specific verb such as Set or New, but the class names already use Invoke and the sibling classes follow that scheme, so keeping Invoke gives one consistent, predictable set of command names. The remaining classes that lack the attribute need the same treatment, and since not all of them are visible here, each still has to be checked. A test should import the module and assert that Get-Command Invoke-AddOrReplaceCaBundle resolves to this class and reports CaBundle as its output type.